Two test suites, the effects-ranking debug tests and the physics-and-rendering tests, each build the same battle ground inline: a 40 by 20 tilemap under a grid and a following orthographic main camera. The copies already differ in small ways. The setup should be shared by both suites so the scene stays consistent and new camera tests can reuse it.

Today both test classes repeat about fifteen lines inside their Host.Boot callbacks. Each one creates a Grid at (-20, -10), parents a "Ground" object to it, and runs BaseMapGenerator with a fresh Tile and a 40×20 map size. Each then makes a "Main Camera"-tagged orthographic camera of size 5, adds CameraMovement, and points it at the player and the generated Tilemap. The copies have already drifted slightly. One uses fully qualified Tilemaps types, the other relies on imports, and one names the camera object separately. That drift is exactly what I want to stop. The static Host test helper already offers Add and Click, so a sibling method there that takes the player Transform and returns the CameraMovement fits naturally.

I take the player as a parameter instead of creating it inside the helper. The physics test places its player at (100, 3) before the camera sees it, and the effects test only needs a bare Transform. Returning the follow component covers what both callers keep. The physics test's comment about tiles covering -20..20 by -10..10 still has to hold, so the grid offset and map size must not change.